The display control leaks memory while painting. Each paint converts the current image to a fresh bitmap, draws it, and never releases it, so GDI handles and memory build up as the view scrolls, zooms or repaints. The display should free each bitmap once it is drawn, and a test should guard this.

The paint code turns the image into a bitmap by calling image.ConvertToBitmap() inline inside gUnit.DrawImage. The result is never kept, so nothing disposes it. Every repaint allocates a new Bitmap and leaves it to the finalizer. For a control that repaints often that is a steady GDI leak. The conversion happens anew on every paint, so the bitmap belongs to the paint call. I wrap it in a using block around the draw and leave the transform and the rectangle as they are. Caching a single bitmap across paints is another option, but then I would need invalidation whenever the image or zoom changes. That is a larger change than this fix calls for.

For the test I need to see the bitmap the display drew. I subclass PGMImage so the override of ConvertToBitmap keeps the last result. Then I paint the display and check that a pixel comes out black, which shows the draw still works. Finally I check that reading Last.Width throws ArgumentException, which is how a disposed GDI+ Bitmap reacts.